The installer's install and uninstall steps for an IDE have no automated tests, so regressions in what they write to disk and the registry go unnoticed. Installing for Visual Studio 2008 should copy the add-in assemblies into the chosen path, leave one correctly versioned .AddIn manifest pointing at the installed assembly, register the folder with the IDE, and seed default configuration. Reinstalling to a new path should replace the old folder registration, not add to it. Uninstalling should leave no folder, no registration and no configuration key behind. These behaviours need to be pinned down by tests.

The existing tests for the installer form only cover what FMain_Load does to the checkboxes and the remembered path. The real work happens in the private InstallFor and UnInstallFor methods, and nothing checks them. I reach them the same way the current tests reach private members, through the Call and Field reflection helpers, and SetOnRun(2008) makes the form believe it is running on a machine with Visual Studio 2008.

Each test needs a form that is loaded and pointed at a fresh temporary directory, so I want a small helper that opens one. It sets the run environment, creates FMain, invokes FMain_Load, and writes the path into tbPath. It also resets Environment.CurrentDirectory to the test assembly's base directory. The install step probably finds its source files relative to the working directory, and the test runner does not promise that directory. A second helper reads the value names under the IDE's RegistryPath_LookInFolders key. It uses CreateSubKey rather than OpenSubKey so that a missing key gives an empty list instead of a null. Registry and RegistryKey come from Microsoft.Win32, so I have to check that the file already imports it. File-path and XML types need System.IO and System.Xml.

For the install test I call InstallFor with the IDE and the arguments 4 and 2. What they mean is not clear to me, but the test only has to pass what the form itself would pass. The target folder is the chosen path plus Selvivex.com, AltaTor, Visual Studio 2008. I assert that the four assemblies are there: the add-in, the resources, the share library and uoLib. The generic "AltaTor For Visual Studio.AddIn" must be gone, and "AltaTor For Visual Studio 2008.AddIn" must take its place. In that manifest, the Assembly element has to hold the full path of the installed add-in DLL, and Version has to read 9.0. The registry checks come next. The folder must appear under the look-in folders. The config key must hold AddinFolder equal to the folder, CodeFoot equal to "#endregion", a CodeHead starting with "// Author:", and a Version matching ShareFunctions.GetVersion().

The trickiest case is reinstalling to a different location. A careless install would add the new folder and leave the old one registered, so Visual Studio would load two copies. So inside the same test I switch tbPath to a second temp path and install again. Then I assert that the first folder is gone from the look-in list and the second one is present. The test finishes with UnInstallFor so that it does not leave registry state behind for other tests.

The uninstall test installs to a random temp path and reads back the folder from the AddinFolder setting, so it does not rebuild the path by hand. Then it uninstalls and asserts three things: the directory no longer exists, the look-in list no longer contains it, and the config subkey under HKCU cannot be opened at all. Asserting that the whole key is gone is stronger than checking a single value, and that is the behaviour I want.

These tests write to the real current-user registry and the real temp directory. Random folder names keep parallel or repeated runs from clashing. The cleanup calls keep the machine's Visual Studio 2008 registration from being polluted more than one run at a time.